The mission finish and fail panels wire up their Ok and Restart buttons by wrapping each handler in an explicitly constructed UnityEngine.Events.UnityAction around a lambda that only calls another method. This is noisy and out of step with the cleanup going on elsewhere in the project, which drops redundant `this.` qualifiers and needless casts. The listener registration should read plainly. Button behaviour must stay exactly the same.

Right now MissionManager registers click handlers on the finish panel's Ok button, the fail panel's Ok button, and, when currentMission.CanRestart holds, the fail panel's Restart button. Each one is `new UnityEngine.Events.UnityAction(() => CloseFinishFailPanel())` or a lambda block wrapped the same way. UnityEvent.AddListener already takes a UnityAction, and C# converts a method group or lambda to that delegate type implicitly, so the explicit construction adds nothing. Where the lambda only forwards to CloseFinishFailPanel, I can pass the method group directly, assuming it is a parameterless void method, which the existing calls suggest. The Restart handler calls two methods in sequence, so it stays a lambda and just loses the wrapper. This is the same kind of redundancy cleanup as dropping `this.transform` and the `as Transform` cast in the other scripts.

Behaviour is unchanged. The same method runs on click, and listeners still accumulate each time the panel code runs, exactly as they do now. I am leaving that as is since it is outside the scope of this tidy-up. Nothing else has to change. A quick check would click Ok on the finish and fail panels and Restart on a restartable mission, and confirm the panel closes and, for Restart, the mission restarts. Compilation alone catches most mistakes here.